The connection string now names the database with "Initial Catalog", which is how Site Configuration reads it, instead of "Database". Test helpers that shell out to psql still look for "Database=", so they pass an empty database name and query the wrong place. They should follow the new key.

The test helper reads web/connectionStrings.config and pulls each part out with a regex on the key followed by "=". It builds the psql arguments from Host, Port, Username and Database. With the database now stored as "Initial Catalog", the Database lookup finds no match and yields an empty string. psql then gets "-d" followed by nothing, so it probably falls back to a default database or misparses the arguments. The data layer already handles this by rewriting "Initial Catalog=" to "Database=" before giving the string to Npgsql. Here I only need to look up the new key. The space in "Initial Catalog" goes into the regex as a literal and matches as is.

I should check the other tests and scripts that read the same config for the old key. A test should pin down that a psql query against the configured database returns rows the application wrote.